The script that drives this basic-training map is hard to follow because of its local names. Loop variables are called `en`, a delegate parameter is `entity2`, the tick handler's argument is `dummy`, the time split uses `tempMin` and `tempSec`, every dialog button callback is `CtoControl`, and one private field is capitalised like a type (`Fences`). Anyone reading or extending the state machine has to work out what each name means. I'd like the names to say what they hold, with C# casing for the field. The map's behaviour, timings and dialogs must stay exactly as they are.

The script runs a small state machine off `GameMap.Instance.Tick`. In the setup code it turns off spawn points tagged "Silver" and makes every object tagged "Fence" visible and solid. On the first tick it picks a time limit and medal text by difficulty and enables the matching tagged spawn points. It then formats the limit as m:ss, hooks newly created units and power-plant destroy and rebuild events, and steps through a chain of message boxes. The logic works. The trouble is only that the names hide what it is doing.

The names are poor in specific ways. The private list field `Fences` is Pascal-cased like a property or type, while the other fields (`state`, `medal`, `timeForTask`) are lower-case. Five separate loops over `Map.Instance.Children` call their variable `en`. The unit-creation hook takes `entity2`, and it is unclear what the "2" distinguishes. The tick handler's argument is `dummy` even though it is the game map raising the tick. `tempMin` and `tempSec` are just minutes and seconds. Each message box builds a callback named `CtoControl`, which says nothing about it being the button's click handler. I'll rename these to `fences`, `entity`, `createdEntity`, `tickingGameMap`, `minutes`, `seconds` and `buttonClick`. I'll also update the comment that explains the time split so it uses the new names.

I'm doing plain renames only. The loops that switch spawn slots on and off are nearly identical, and the code invites pulling them into a helper, but that would change structure and risk subtle changes to the tag conditions. Some of the conditions differ: one requires a non-empty tag that contains "Silver" or "Gold", another matches an empty tag or one that lacks "Silver". Merging them is a separate decision. I'm leaving every condition, slot count and state transition as it is, including the jump from 030 straight to 060.

The main risk is name collisions. In C#, a lambda or anonymous-method parameter can't reuse the name of a local in an enclosing scope. So I need to check that `createdEntity` and the `entity` loop variables never end up nested inside each other within `OnTick`. Using `createdEntity` rather than `entity` for the delegate parameter probably sidesteps this. Each `buttonClick` lives in its own `if` block, so the repeated name is fine, as `CtoControl` was. The delegate that collects fences names its parameter `fence`, and so does the loop after it. Those are sibling scopes and unaffected by renaming the field. `fences` must not clash with any local or parameter named `fences` elsewhere in the class.

The field is private, but this class may be partial or split across files, so I still need to search the project for any other reference to `Fences` before renaming. `OnTick` is attached by method group, so renaming its parameter affects no callers. The other renames are all local, so no other files should need changes.

For testing, the behaviour should be identical, so the checks are that the project compiles and that existing runs of the map behave the same. Tests should pin down that a 600-second limit formats as "10:00" and 540 as "9:00", following the existing zero-padding rule for seconds below 10. On each difficulty, the tagged spawn points should end up with the same slot counts as before. Destroying and rebuilding the enemy power plant should still zero and restore the same set of spawn points. Each dialog button should still advance to the same next state.